The privacy policy and troubleshooting overlays need their long text in a pane that scrolls vertically. Screens get their widgets from the DI container, but no vertical scroll pane can be resolved from it yet. Without that, these overlays cannot show the policy text or the troubleshooting info.

The installer binds each UI widget factory as a single instance: IMicVisualizerFactory, ILevelBarFactory, IProgressDotsFactory and the rest. Screens take those factories as dependencies. The privacy and troubleshooting screens now need a vertical scroll pane for their text, so IVerticalScrollPaneFactory has to be bound here. Otherwise resolving PrivacyScreen or TroubleshootingScreen will probably fail. I follow the same ToSingle pattern as the sibling factories, not building the pane inside each screen. That keeps screens testable and every widget supplied by the container. The factory and its implementation sit in Lanvania.Interface.Components and Lanvania.Framework.Components, so both usings are needed. I should check that the concrete VerticalScrollPaneFactory's own dependencies are also bound.

The screen tests resolve PrivacyScreen and TroubleshootingScreen from the container, so those resolutions will exercise this binding. The privacy test covers two outcomes: the fetched policy text is shown, and when the fetch fails the fallback message is shown. In both cases the "Loading..." placeholder is replaced, and the exit button closes the mask.